The project settings handler goes through private wrapper properties with meaningless names (iq54fBvdH3F, Unh4fqCI2Pu, CTK4fxxuA09 and others) instead of the plain backing fields they forward to. The code is hard to read and review. Callers should use the descriptively named fields directly, and behaviour must not change.

Today the resolution and aux-scaling-modifier width properties read and write through iq54fBvdH3F and Unh4fqCI2Pu. Those are private static properties that only get and set resolutionValue and scalingModifierValue. The same pattern wraps the started event (CTK4fxxuA09 over ev), the redundancy event (ABE4fripkmC over sendToRedundant) and the project path (RC04flfXswl over sProjectFile). The wrappers add no logic, so they only hide which field is really touched. I will drop the wrappers and point every use at the named field.

Each getter should keep its current branches, including the ViewerOpenedByRuntime early return of 0 and the IsViewer conditional that returns the same value on both sides. Renaming alone must not change behaviour. One trap is a method parameter called sProjectFile, as in newProjectSettings, which shadows the static field. Those assignments need ProjectSettingsHandler.sProjectFile so the field is written, not the parameter. A test should check that the stored path and the resolution and scaling values round-trip as before, and that the started event still fires on reload.